A few problems in the capture window need fixing. When no camera is found, the warning appears and the window asks to close, but the camera task and batch handling still start. Setting and colour files on read-only media, or marked read-only, fail to load. Loading an old plain "AM0426" colour file blanks all six colours and names. A key pressed while a frame is being captured is sometimes lost. Each should behave as expected: stop after the device error, read files that can only be read, keep the current colours, and never drop a keypress.

In the Loaded path, the device-error branch shows the warning and calls Close(), then falls through. The code after it queues the camera task and handles batch arguments, so both run on a window that is closing with no device. Returning right after Close() is enough. I don't need to restructure the method, because everything after the check depends on a working device.

Both file loaders, LoadSettingFile and the colour loader, open with FileStream(path, FileMode.Open). That overload asks for read-write access, so a read-only file, or one another process holds for reading, throws even though the code only uses a BinaryReader. Passing FileAccess.Read fixes both and changes nothing else. In the colour loader, the culture-sensitive check against "AM0426_12" only reads colours and names for the _12/_24/_36 variants. A plain "AM0426" file leaves color as default(Color) and name as null, and those get applied. The file has no such data, so the right result is to keep what the user has. I'll fill the arrays from Properties.Settings.Default.ColorTable and ColorNames. The settings are not stored in file order, so I index them through a table of 4, 3, 0, 1, 2, 5. That table is meant to undo the org mapping used later when the arrays are applied, and I still need to confirm it really is the exact inverse. If it is, a plain file round-trips to the same colours. I build each colour with Color.FromRgb from R, G and B, which drops any alpha the stored value has.

In the capture loop, keyCode is read straight into webCamera.Capture and then set to 0 when the result is 0 or 1. A key pressed during Capture overwrites keyCode and is then wiped by that reset. I'll take a local snapshot of the key, pass that to Capture, and afterwards clear _keyCode under lockObj only if it still equals the snapshot. That way a newer key survives to the next iteration. I'm assuming the keyCode accessor already goes through lockObj, and I should check that, so the compare-and-clear is atomic with the UI thread's writes. One leftover limit: pressing the same key again during Capture still reads as one press.

Tests should cover these cases. Loading a setting file with the read-only attribute set. Loading a plain AM0426 file, which should leave the current colours and names unchanged after the mapping is applied. Confirming that, after the device warning, no capture task is started. The key race is harder to unit test, but a fake Capture that changes the key mid-call would show that the new key is kept.